The Fish scene is empty, so the fish prototype (the player fish, a prey fish and the cube wall) cannot be started or checked. It should be built with the HUD controls wired up, so that steering, swimming, diving, biting, eating, prey movement and the wall can be tested.

Right now the Fish scene builder does nothing. I'll build it with the same helpers the other scenes use. The fish is a Rigidbody of mass 1000 with an Animator and a FishSimulator. Its MouthJoint and a hidden BloodDefault are children. HUD buttons call ManualAttackButtonPressed, which is also assigned as ManualAttackButton, and ToggleBoost. The prey at (10,0,10) gets a light Rigidbody and ForceTest with RotateValue 30. A WallBuilder object carries Test, which probably spawns the cubes. The water triggers come from outside the scripts, so I won't build colliders. Tests send TestPlayerStateOnWaterTopCollission to the fish directly.

Once the scene runs, FishSimulator's RotateUp and RotateLeft stay at their last value after the keys are released, so the fish keeps turning. They need to be reset to zero when no key on their axis is held. Tests should pin this. Releasing W and D should freeze the angles. Speed should be 5, and 7.5 with boost. Gravity should toggle at the water top. Eating should parent the prey to Mouth, scale it and destroy it after about two seconds, and health should cap at 100. The prey should yaw to 30 and drift. The wall should have exactly one cube per cell of a 5 by 5 grid.